The order editing form has two problems. First, every save attaches the key write-back handlers for orders, RASHOD rows and RASHODPRODUCT rows again. The longer the form stays open, the more often each handler runs per insert. Second, adding a new RASHOD or RASHODPRODUCT line to an existing order does not stamp that order with the current user and change time. Only editing an existing line does. A save should process each inserted row's key exactly once, no matter how many times the user saves. The audit stamp on the parent order should show the last editor whether lines were added or edited.

Right now the save path in this form subscribes OnRowUpdatedOrder, OnRowUpdatedRashod and OnRowUpdatedRashodproduct to the RowUpdated events of the three table adapters, then calls tableAdapterManager.UpdateAll. It never unsubscribes. So the second save runs each handler twice per inserted row, the third save three times, and so on. Each handler overwrites the row's key with the value from that adapter's GetID query. That means repeated runs issue extra queries and could probably pick up a different key if inserts interleave. The other forms have the same pattern with their own handlers, so I'll fix them all the same way.

The smallest correct fix is to remove each delegate just before adding it. Removing a handler that was never attached is a no-op, so the first save still works. Later saves leave exactly one subscription. I could instead subscribe once in the constructor or Load. But the code already ties subscription to the save method, and some handlers elsewhere are attached only inside specific copy branches. The remove-then-add pair keeps each subscription local and needs no restructuring.

The second issue is in SetChanges. For RASHOD and RASHODPRODUCT it calls GetChanges(DataRowState.Modified) only, so added lines never stamp their parent order. I'll change the filter to Modified | Added. Deleted rows stay out, which is what I want because their column values can't be read normally. GetChanges still returns null when nothing matches, and the null checks already cover that. An added line's parent order may itself be new. Find on oRDERBindingSource should still locate it by its temporary key, because SetChanges runs before UpdateAll. I should check that the lookup succeeds, since a Find result of -1 would move the position to the first row. I'll also update the summary comment, which currently says added rows are left out.

A test should save twice in one session, inserting a new order each time, and check that each handler runs once per insert on the second save. Another test should add a RASHODPRODUCT line to an existing unmodified order, save, and check that the order's user and change time are updated. A third should confirm that deleting a line alone does not throw.